End-of-match reward and share calculations misbehave in a few cases. When nobody scores, or one team finishes with zero points, the division by zero produces NaN or infinity, and the rewards handed out come out as garbage. When several players tie in the ranking, the averaged "bottom" shares land on the wrong slots, so tied players are not treated equally. One entry in a tuning table reads -3 where its neighbours sit between -0.5 and 0.7. A registry key opened while looking up the install path is never released. All of this should behave sensibly.

The team reward routine splits a pool of players.Count * 25 in two ways. One part is scaled by the opposing team's fraction of redTotal + blueTotal and by redShares or blueShares for the player's score. The other part is scaled by the player's own team's fraction and by player.Score over that team's total. Nothing guards any of these denominators. If both totals are zero, the first ratio is 0/0. If only the player's team total is zero, the second ratio is 0/0. The resulting NaN is then cast to int, which does not give a meaningful reward. The share builder has the same problem: it divides each ordered entry's Item2 by totalScore, so a match where everyone scores zero fills topShares and bottomShares with NaN.

I want a zero-total case to count as "no share", so each ratio returns 0f when its denominator is zero. I could bail out early when the totals are zero. But redTotal can be zero while blueTotal is not, and the blue players still deserve their portion, so I guard each ratio on its own and leave the rest of the formula as it is. In the share builder, the same 0f guard on totalScore keeps both lists NaN-free.

The tie averaging is the subtler problem. bottomShares is filled in reverse rank order, but from then on it is used slot by slot next to topShares. When the trailing run of tied entries is averaged, topShares is read and written at the tie indices, while bottomShares is read and written at the mirrored index ordered.Count - tie - 1. The averaged bottom values therefore land at the other end of the list, not on the tied slots. The fix is to read and write bottomShares at the same tie indices as topShares, so both lists are flattened over the same positions. I'll confirm how weights and the per-score share lookups read these lists, to be sure slot-aligned indexing is what they expect. The run-handling code inside the main loop probably repeats this pattern and needs the same correction.

Two small fixes go in alongside. In the tuning table, -3f stands out against 0.7, 0.3, -0.2 and -0.5; it is almost certainly a dropped decimal point, so it should be -0.3f. In the install-path lookup, registryKey2 is opened and never closed, so I close it once the lookup is done.

Tests should cover several cases. With all scores zero, every reward is 0 and there is no NaN. With one team at zero, only the scoring team gets the own-team portion and the zero team gets 0 without dividing by zero. With a tie at the bottom of the ranking, the tied slots hold equal averaged values in both topShares and bottomShares, and the untied slots stay unchanged. The install-path lookup should also be checked across repeated calls.